In the OCR command's handler in MainForm, the result of the second, scope-specific candidates query is stored in a variable called `found2`. The name says nothing about what it holds and reads like a leftover. Give it a name that says it holds the scoped query's result, so the flow is easier to follow and maintain.

When the chosen scope isn't Untexted, the handler runs a second PageAsync call. That call asks window.allelin.ocr.candidates for the scope's own list and passes the current sheet only for OcrScope.Current. If the call succeeds, OcrCandidates.Parse turns its value into pages; if it fails, pages becomes an empty list, which RunOcrAsync treats as nothing to read. The result variable is named `found2`. The numeric suffix only says "the second found", not what distinguishes it. I'll rename it to `scoped`, which matches the comment about the scope's own list and the Scope check that guards the block.

This is a pure rename inside one block. The variable's scope ends at the closing brace, so nothing else in the file or project refers to it. The Ok/Value handling, the script text and the arguments stay exactly as they are. No behaviour changes, so no new test is needed. Existing OCR tests, if any, should simply still pass.